When saving, the form flips the quantity, CGST, SGST and IGST fields to negative before building the row. If one of them isn't a valid number, an error shows, but the save still goes ahead with some fields negated and others not, so a half-converted row gets stored. And if the save fails later, the fields stay negated on screen, so retrying flips them back to positive. A bad value should stop the save with every field left as typed. A failed save should put the fields back to what the user entered.

Right now the try block negates priceComboBox, cgstComboBox, oneEgeeSixthCombo and igstComboBox one at a time, each with its own double.Parse. If, say, igstComboBox holds junk, the first three are already written back negated before the exception. The catch only shows a MessageBox and falls through, so the row is built from that mix. Further down, a second catch around the later save work also only shows the message, leaving the on-screen fields negated after a failure.

I'll parse all four values into locals first and only write the negated text once every parse has succeeded. Then a failure leaves the form exactly as the user typed it, and the catch can simply return. A per-field TryParse would also work, but parsing up front keeps the existing exception message path and needs the least restructuring. In the later catch I'll negate the four fields again, which restores the user's original signs, and then return instead of continuing. The texts at that point are ones this method produced from doubles, so parsing them again should normally succeed. A throw from inside that catch is still possible in principle, and I should check whether anything between the two blocks touches those fields.

Tests should cover three cases. First, a non-numeric value in any one of the four fields, especially the last one, leaves all four unchanged and stores no row. Second, valid input stores negated values. Third, a forced failure in the later save step returns the fields to their original positive text, so a retry negates them correctly again.